When the game runs under the headless host, the offer walls never get their status, because nothing plays the Java side's start, so the main menu's Free Coins entry cannot be exercised. The performance timer that development builds draw cannot be reached either. The host should accept settings for which offer walls are reported and for a debug build, so that both paths can be driven and tested.

Today the host sets the persistent data path, the server URL and the plugin's QQ and WeChat flags, loads the scene and runs it, but never starts the plugin, so the offer-wall status it would report never arrives. The AlvaraOffterWallManager is also built only inside the main-menu setup, and a status sent by name before or outside that scene probably has no receiver. I move the manager into the persistent root. I add an offerWalls option, in the format the manager reads ("1-youmi,wanpu", empty meaning none), and pass it to the plugin. I call plugin.Start() after the first Run, once the scenes and managers exist. A debug option feeds EngineHost.debugBuild so that Debug.isDebugBuild can turn on the debug panels. Because --debug takes no value, it must continue rather than fall through to the value check, and the usage text lists both options.

The tests pin down three things. First, with "1-wanpu" the main menu shows the FreeCoins button. Second, clicking FreeCoins logs no error or exception and sets WapsManagerUnity.isActive, which the test resets afterwards because it is static. Third, --debug on UIGridTest draws the "Performance Timer" label. A small helper gathers errors through the log callback and unregisters it once the commands have run.